Across the Unity scripts, prefab instantiation still follows an older pattern. Each call to Instantiate on a prefab loaded with Resources.Load<GameObject> is followed by an "as GameObject" cast. The generic overloads already return the loaded type, so the cast does nothing and clutters every spawn site. In the boss level screen, this affects the pass animation and the delayed "guoguan" effect. Similar sites elsewhere in the project are affected too. The wanted outcome is cleaner, consistent instantiation code that behaves exactly as before: same prefabs, same parents, same positions, same timings.

In BossLevelManager, passAnim waits, then spawns the "Prefab/guoguan" effect under dizuo at local position (0, 0, -1). It then turns on each of the three smallSteps in turn and spawns "Prefab/openSmallStep" under each one at Vector3.zero, waiting between steps. A later branch waits 2 seconds and spawns guoguan under dizuo the same way. Every one of these calls looks like Instantiate(Resources.Load<GameObject>(...), Vector3.zero, Quaternion.identity) as GameObject. Resources.Load<GameObject> already returns a GameObject, so Instantiate should infer the generic form and return GameObject too. That makes the trailing "as GameObject" redundant. It is probably a habit left over from the non-generic Resources.Load, which returns Object.

The fix is to drop the cast and leave everything else untouched. I could also switch to var, or to the Instantiate overload that takes a parent. The parent overload would change how the transform is set up relative to the current code, which assigns transform.parent after creation and then sets localPosition. I want a purely cosmetic edit with no behaviour change, so I keep the explicit GameObject declarations and the existing parenting lines.

One edge case matters. Removing the cast only works if the call still resolves to a GameObject. If Resources.Load ever yields null, "as" would still have produced null, and Instantiate throws on a null original either way, so nothing changes there. I also need to be sure no call site uses the non-generic Resources.Load, because without the cast that would no longer compile. The same pattern shows up in SmallLevelPrefab, FailTip, ManualTip (via UnityEngine.Object.Instantiate) and GameSceneManager, including the assignments to fields such as waringLight and guideBg. I'll clean those up together for consistency, and other scripts probably need a look for the same cast.

No new behaviour needs a test. The check is that the project compiles without errors and that a play-through of the level-pass and boss-pass screens still shows the guoguan effect and the three step animations in the same places and order.